Temporary field data, such as signature strokes, currently lands in the same object as the form's answers, because both are read from the shared "context" object, so an edit to one shows up in the other. It should live apart from the answers, under "temporary", and each field should be able to store its own temporary data at its path so it can read it back later.

Today the Context constructor takes Data and TempData from the same "context" object, so anything written as temporary data becomes part of the answers. Context is moving TempData under Data["temporary"] and gets an UpdateTemporary(path, data) that walks a field path like "p1.items[0].sig", creating objects and arrays and padding arrays with nulls. The field base class has no single way to write there, so each field type that keeps temporary data would have to build the path itself. I'm adding a protected virtual UpdateTemporary(JToken) that forwards to Context.UpdateTemporary with the field's Path. That keeps writes consistent with the GetTemporaryData(Path) lookup, and it stays virtual so a subclass can override it.

I'm also changing the two Evaluate calls, for the initial expression and CalculatedValueExpression, to pass Path positionally instead of as a named path: argument. The Evaluate signatures still need a check to confirm that this fits. A test should write temporary data for a field whose path contains an array index. It should then read the data back through GetTemporaryData(Path) and confirm that the page answers hold nothing extra outside "temporary".